When sending an error report fails, the console line that reports the failure garbles or throws if the exception message contains curly braces. The message should print exactly as it is, so that this reporting path never fails on its own.

Right now the catch around err.send builds the console line by concatenating "Error: " with e.Message and passing the result as the format string to Console.WriteLine. The caption "Could not send Error Report" goes in as a format argument and is printed only if the message holds "{0}". Any brace in the exception text is read as format syntax, so a stray "{" or "{x}" makes String.Format throw a FormatException inside this catch. That escapes the handler, which is probably already dealing with an unhandled exception, before the MessageBox.Show call runs.

I will make the format string the fixed "Error: {0}" and pass the message as its argument, so its braces come out literally. Calling the single-string overload would also work. Escaping the braces by hand would work too, but it is easier to get wrong. I leave the unused caption argument in place because it is ignored and prints nothing. The MessageBox call already concatenates without formatting, so it needs no change. A test should raise an error whose message contains braces, such as "{0}" or an unmatched "{". It should check that the console shows "Error: " followed by that exact text and that no exception leaves the catch.